BeginFight can be called after Close has already cleared the members, sometimes when the BattleWuJiangControlUI component is gone. It then throws a null reference while toggling the energy-particle flag. The callback should finish quietly in that case instead of failing, and still update the UI flags when the component exists.

BeginFight already guards mNonPersistenLogicMember with a null check, because it can run after Close. The loop at the end is not guarded. It fetches BattleWuJiangControlUI with GetComponent and then reads bui.mBattleWuJiangUI.Length directly. The doc comment even admits the component must exist. When the callback arrives late and the component has been removed, bui is null, the Length access throws, and the exception escapes a callback that is otherwise meant to tolerate running after Close.

The smallest fix is to add bui != null to the loop condition, ahead of the index bound. Short-circuiting then skips the body entirely when the component is missing. I could use an early return instead, but this is the last statement in the method, so folding the check into the loop keeps it to one line. I update the doc comment to say the component is read only while it exists. I am not guarding a null mBattleWuJiangUI array or null elements, since that is beyond the reported problem.

A test should call BeginFight on an object with no BattleWuJiangControlUI and expect no exception. It should also call BeginFight with the component present and confirm that every mIsCanShowEnergyParticle follows bBegin.